In the FP23 EXEC dialog, the twenty pattern-link drop-downs do not show the links the controller actually holds. When the dialog opens, a link that is off should read "OFF", and a linked pattern should show its number. Instead the lists come up without the right entry selected. Pressing OK then risks writing wrong links back to the controller. The same mismatch probably affects the FP23 start-pattern selector and an operation-mode combo elsewhere. Each combo should open on the value read from the device, so that OK writes back exactly what the user chose.

The dialog reads the link words link1_2 through link19_20. Each word holds two patterns: the odd one sits in the high byte and the even one in the low byte, so 0x0305 means 3 for cmb_1 and 5 for cmb_2. For each combo the code fills the list with make_fp23link_cmb and then sets SelectedValue to either (word & 0xFF00) >> 8 or word & 0x00FF. In C# those expressions are ints, so SelectedValue receives a boxed int.

The lists built by make_fp23link_cmb probably carry their values as short; I still need to check that builder. If they do, the binding compares a boxed int against boxed shorts. Those are never equal, so no item is found and nothing gets selected. That explains why cmb_20 does not come up on "OFF" even when its byte is zero. The cmb_strptn assignments of the literal 1 in two places, and the combo set from (op >> 14) & 0x3, fail for the same reason, since a bare literal or a masked expression is also an int.

I could change the builders to store int values instead. But the code that later reads SelectedValue probably unboxes it as short, and unboxing needs the exact type. Switching the list to int would then break every reader at runtime. The smaller fix is to cast to short at each place that assigns a value. It keeps one value type from building to reading, and it matches how the new test already sets the value with (short)3. I'll apply the cast to all twenty link combos, the two cmb_strptn lines and the op-derived combo.

On the ranges: a masked low byte and a high byte shifted down by 8 both fall between 0 and 255, and (op >> 14) & 0x3 falls between 0 and 3. All of these fit in a short, so the casts lose nothing. The cast does not help when a byte names a pattern beyond ptncnt. The list then has no matching item and the combo stays unselected, as it does today. I'm not changing that here. Whatever OK writes in that case is decided by the existing read-back code, which this change leaves alone.

Nothing else in this dialog has to move. The exe_flg branch and the code that packs the word back together stay as they are. They should now receive a proper selection instead of null.

The test should open the EXEC dialog for the FP23 controller. It should check that cmb_20 shows "OFF", which proves that a zero byte now matches an item. It should then pick 3 in cmb_1, press OK and assert that the link register reads 0x0300. That pins both directions: the initial selection must land, and the chosen high byte must be packed back with the untouched low byte still zero. It would also be worth a separate check that cmb_strptn opens on pattern 1 in both dialogs that set it.